When requesting a new user ID from the server fails partway, the game can get stuck in a state where it believes an ID request is still in flight. This happens if the request itself throws while it is being sent, or if reading or parsing the response throws. After that, no new attempt can be made until the game restarts. Whatever goes wrong during the request or its response, the "loading ID" state should always be cleared, so the player can retry instead of being stuck.

The flag loadingID marks an ID request as pending. In the method that sends the request, the catch block is empty, so if sending throws, the flag stays set. In UserResponse the flag is cleared only at the very end, after the normal path. Any exception on the way skips that assignment. That includes ReadAsyncXML, indexing elements[0] on an empty result, a missing "id" element, Convert.ToInt32 on bad text, or HandleSaveFormates. In each case the game is left thinking a request is still pending.

For the send side, I only need to clear loadingID inside the existing catch. For the response, I'd rather wrap the whole body in try/finally than add a catch. A finally resets the flag on every path, normal or exceptional. It doesn't decide how errors get reported, and it doesn't hide the exception. hasError and message are still computed the same way inside the try, so their behaviour doesn't change.

One edge case is an empty "Root" result. The code still reads elements[0] before the elements.Count == 0 check, so it throws before reaching that branch. With finally the flag is still cleared, which is the point here; I'm not reordering that logic now. A test should feed UserResponse a null result, an empty Root, and a non-numeric id. It should also force the send path to throw. In every case it should check that loadingID ends up false.